The property-parsing code for arrays, maps, structs and data tables is hard to read. It still contains leftover debugging checks against the log-size setting that do nothing useful. It casts stream positions that need no cast. It keeps position locals that are never read. Its locals have names like `V`, `Prop1`, `Sub2`, `Type` and `Num`, which say nothing about what was read from the stream. I want this code cleaned up so the next person can follow the binary layout. Parsing output must stay exactly the same for every file.

The array item constructor opens with the same block twice. If `Utils.LogSize` is at least the reader's position, it reads `Utils.HitSize` into a discard. The same pattern appears again in the else branch and right after `arrayType` is read. Nothing uses the discarded value, so these blocks are most likely hooks for setting a breakpoint at a chosen file offset. Before I delete them, I need to check that the `HitSize` getter has no side effects. If it is a plain getter, dropping every one of these blocks changes nothing at runtime and clears a lot of noise.

Several locals are dead. `MapItem` and the old-map constructor each store `reader.BaseStream.Position` in `position` and never read it. The data-table loop stores `position2` on every row and never uses it. All of these can go. The data-table `position` captured before the row loop is a separate variable, and it stays for now. The `(long)` cast in the while condition is redundant, because `BaseStream.Position` is already a long and the int `endStruct` is widened anyway. The record reader in the other file casts `Position` to int before comparing it with `FinalPos`. Removing that cast gives the same result for any file under 2 GB, and for larger files it stops the position from being truncated. In the object-property cases of the array solver, the `subn` temporary is only there to be stringified once. Reading it inline keeps the same read order.

The bigger gain is naming, since these names are the only documentation of the format. In the `ArrayProperty` case, the second int read after the length is the element's type index, and the int after the five skipped bytes is the element count passed to `ArrayItem`. I will call them `elementType` and `elementCount`. In `MapProperty`, the third int decides between the two map layouts. When it is positive it is the key type handed to `MapItem`, so it becomes `keyType`. The `MapItem` parameter `Prop1` becomes `keyType` too, and its local `Prop2` becomes `valueType`, which makes the key/value pairing in its loop obvious. In the old-map branch, the int read after the single byte is passed as the table count, so `Type` becomes `entryCount`. In `StructProperty`, `Sub2` is the struct's name index and becomes `structName`. In the data table, `Num` drives the row loop and becomes `rowCount`.

I am deliberately not restructuring the parsing or moving reads into helpers. The value of this work depends on it being provably behavior-neutral. Every `ReadInt32`, `ReadBytes` and `ReadByte` call must stay in the same order with the same sizes. A rename cannot move a read, but a helper extraction could. I am also leaving `V2` and the magic skip counts alone for now, because I am less sure what they mean.

The edge cases to keep in mind are the stop conditions. The array loop still ends when the position reaches `endStruct`, when `index` reaches a non-negative `statCount`, or when `arrayMeetsMax` is set. The `keyType > 0` branch split must keep exactly that comparison. The record reader must still stop when fewer than 4 bytes remain.

For testing, I would parse a few representative files containing arrays, both map layouts, structs and data tables, both before and after the cleanup. Then I would assert that the resulting `TheStats` and `TheSubs` trees are identical, including the `Value` strings and the final stream positions.